On the axis reset screen (TpsCtrlMasterAxisResetMethodSel, opened for revolution counter calibration), tapping an axis row's check box should toggle that axis and switch the screen's action on or off with it. Tapping row 2 should leave it unchecked and the action off. Today nothing pins this down for a real tap.

The existing tests on this screen probably drive the axis list by pressing buttons or setting items' Checked state directly. That skips the path a real tap takes under Mono, where the rows are drawn by an inner control inside the ListView. How the screen reacts to a genuine tap, and how it keeps ActionItem.Enabled in step, still needs a look. So I want a test helper that sends a left press and release (0x201, 0x202) through WndProc to that inner ItemControl, which I find by reflection. The point I aim at is a few pixels into the row, near the box, at half the row's height. Raising ItemCheck or setting Checked by hand would not show whether Mono toggles the box on a tap.

The test starts from "Exclude all" so no row is checked. A first tap on row 1 must check it and enable the action. A second tap must clear it and disable the action again. A tap on row 2 must leave it unchecked and the action still off. I expect that row is not eligible, but the screen code still needs checking to confirm why.